The GemBox trial form (frmDeneme) has no coverage in the office job tests. Clicking its button should produce a HelloWorld.pdf that a PDF reader can open and that contains exactly one page. Without this check, a regression in that path would go unnoticed.

The test class already drives forms through Ekran.Cagir, which invokes a named handler such as "Button1_Click" with a sender and EventArgs. It also resolves output paths with Yeni, probably clearing any stale file first so the test cannot pass on leftovers. frmDeneme's Button1_Click is probably what writes HelloWorld.pdf, but no test exercises it. I'll follow the existing pattern: create the form in a Using block, call the handler, and dispose the form so nothing lingers between tests.

To check the result I open the file with PdfSharp's PdfReader in Import mode, because that only reads. A file that is corrupt or missing makes Open throw, which is enough to fail the test. Asserting a PageCount of 1 pins down that the document is the single-page hello-world output and not an empty document or one with several pages. I still need to confirm that PdfSharp is referenced by the test project.